In the shake-tree activity panel, the coroutine that shows the shake reward holds the instantiated popup in a local named `prefab`. The name confuses the spawned instance with the prefab asset it was cloned from. The variable should say what the object is, and the popup's behaviour must stay exactly the same.

After waiting, the coroutine loads the `shakeRewardPrefab` asset from "activity/ShakeRewardPrefabs". It instantiates it into a local called `prefab` and parents that under "3DScene/CanvasChoose". It sets local position (0, -93, 0) and scale 1, calls `ShakeReward.InitData(beishu, rewardNum)`, and then ends the `NetLoading` spinner. The local sits right next to `shakeRewardPrefab`, so a reader can easily take the `prefab` variable for the asset rather than the live clone. I'll rename it to `rewardPopup`, because that says it is the spawned reward popup.

This is a rename only. I'll leave the parenting through `transform.parent`, the position, the scale and the `InitData` call as they are. Switching to `SetParent`, as the recharge panel does, would change the call used to parent the transform, and that doesn't belong in a rename. The local is scoped to this method, so no other code needs to change. The recharge panel's `AddPhoneForm` gets the same kind of rename at the same time. A manual check that the reward popup still appears at the same spot with the right multiplier and amount is enough.